The shared flag that blocks menu taps while a page animates is misspelled as "Avaliable" in its name. Every handler and the tests carry that typo. The field should be spelled "Available" everywhere, so the name is searchable and readable and the typo does not keep spreading into new code.

SettingsPageHandler sets GlobalVariables.g_bIsAnimationAvaliable to true after scheduling its entry tweens. It then calls Invoke("disableTouch", delay) to clear the flag. GoatMenuHandler.Update returns early while that flag is set. The name is simply misspelled. Because it is a public static field, renaming it means every reference has to change in the same step, or the project stops compiling. That includes GlobalVariables itself, the Store, Pause, TimeUp, ThemeSelection and GoatMenu handlers, and the test base and MenuTests. A [FormerlySerializedAs]-style shim or an alias property is not needed, since a static field is not serialized by Unity.

Behaviour must stay identical: the same true/false assignments at the same points, and the same timing. No Invoke string refers to the field, so nothing string-based breaks. I should still do a project-wide search for the old spelling, probably including any non-code assets. The existing MenuTests assertion that the flag ends false, plus the GameTest reset, already pins this down once they use the new name.